The timed-upgrades menu test covers a workbench upgrade, an item research and a character's level being sped up. It never touches a character's skill upgrade, so the skill speed-up pop-up could break unnoticed. The test should also start a character skill upgrade, open its pop-up, press its skip-time button, and check that a SpeedUp request for CharacterSkillUpgradeType with data 1 goes out. The level check should still pass after that.

Today UpgradesTests runs the job-4 flow. It starts the workshop upgrade and research, forces one, then marks a CharacterLevelUpgradeType as running and opens UISpeedLevelUp through PopupManager. I want a skill step before the level step, built the same way. It marks a CharacterSkillUpgradeType as running in CharacterUpgradeGroup with data 1, ticks, opens UISpeedSkillUp, and clicks its btnSkipTime. After a further tick it asserts that the last upgrade message is a SpeedUp for CharacterSkillUpgradeType with data 1. UISpeedSkillUp closes itself with its own button, not the tagged close button the other pop-ups get. So the extra tick after the click should give it time to close before the level pop-up opens. The workshop upgrade is still marked as finished first, and the level check stays as it is. The summary comment needs to mention skill.

In the scene builder, the level pop-up probably needs attribute cells once the skill pop-up has gone through. I plan to add three UICharacterSelection_Parametr_InvetarCell children to the UISpeedLevelUp prefab's paramsCells, each with a GalvaroSimpleButton. That count is meant to match the character screen's parameters tab, which I still need to confirm. Each cell needs its blank widgets, parented under it the way PopupParts already does for named parts. So I'll pull the snapshot, fill and reparent loop into a FillPart helper that returns the part, and not duplicate the loop. The test should pin down the exact SpeedUp string, so any change to the operation, type or data shows up.